The COM interop interfaces for RAMDATAACCESSLib expose many methods whose parameters are named p0, p1 and so on, or carry names that make no sense for the method. In the member interfaces (beams, columns, braces, walls, foundations) this hits GetPropertyDefinitions, GetProperty, GetProperties, Get, Delete and the wall GetEndCoordinates overload. Callers cannot tell from IntelliSense what to pass, and named arguments such as filter: or name: are impossible. Parameter names across these interfaces should describe what each argument means, so the API reads clearly and named-argument calls work, without changing types, order or COM layout.

Today the interfaces in this file are plain ComImport declarations with GUIDs and TypeLibType 4160. Most of the member signatures already have sensible names: GetAt(int j), GetCoordinates(EBeamCoordLoc beamCoordLoc, ref SCoordinate start, ref SCoordinate end), IVerticalBraces.Add with topStoryUID and so on. A recurring set did not get names. GetPropertyDefinitions(string p0 = ""), GetProperties(string p0 = ""), GetProperty(string p0), Get(int p0) and Delete(int p0) appear on nearly every collection and member interface. IWall.GetEndCoordinates is the worst: four ref SCoordinate parameters called p0 through p3, so a caller cannot tell which corner is which.

Parameter names in a ComImport interface have no effect on marshalling. The vtable order, the types and the optional default of "" are what matter to the COM runtime. So renaming is safe at the binary level. At the C# source level it matters in two places. Named arguments at call sites bind to these names. IntelliSense shows them. I therefore pick one convention and apply it everywhere. The optional string on GetPropertyDefinitions and GetProperties becomes filter. The string on GetProperty becomes name. Integer arguments to Get and Delete on the collections become uid, because they look up members by unique ID rather than by index; GetAt keeps its index-style names. The wall coordinates become startTop, endTop, startBottom, endBottom, matching the order the wall's ends are returned in. That order is my reading of the API and should be confirmed against the RAM documentation before I settle on it.

An alternative would be to add wrapper methods or extension methods with friendly names and leave the interfaces alone. That doubles the surface and still leaves the raw p0 signatures visible. Renaming in place is cheaper and keeps one canonical declaration. I also keep the existing default values exactly as they are. I keep parameter types and method order untouched, because reordering a ComImport interface would break dispatch.

The same naming has to be applied consistently in the sibling interface files in this namespace. That covers IModel's Get* lookups, IStories, section and property definitions, raw wall openings, grids and decks. That way uid, name and filter mean the same thing everywhere. Those files carry their own odd names to clean up too, such as wallRssId or a definition key on IPropertyDefinitions, and they need the same treatment. I should search the project for call sites that already use named arguments with p0 or the old names. Any such call will stop compiling and must be updated. Positional calls are unaffected.

Edge cases are mostly about consistency. Get on IBeams and IHorizBraces takes a uid, while GetAt takes a positional index, and the names should make that distinction obvious. IContinuousFnd.GetCoordinates uses capitalized Start and End; I leave those as they are since they are already meaningful, though the casing is inconsistent and may deserve a later pass.

For testing, a reflection-based check is useful. It walks every interface in RAMDATAACCESSLib and asserts that no parameter name matches p followed by digits. It would also pin the parameter counts, types and optional defaults so a rename cannot silently alter the signature. A small compile-level test that calls GetProperties(filter: "") and GetPropertyDefinitions(filter: "") would confirm named-argument usage works.